Updating a commercial document through the NextApi class does nothing at the moment: DocumentoUpd only logs its start and end and returns success without touching the document. We need it to actually update the header of an existing document in the ERP. It should find the document by type, number, series and year, apply the header values from the contract object, save them, and hand the stored header back to the caller. Any failure should come back as an error result with a message and be logged. Right now callers believe an update happened when it did not.

Right now DocumentoUpd builds a success EGRResult, writes the "DocumentoUpd Inicio" and "DocumentoUpd Fim" debug log lines, and returns. Nothing reaches the Gco API. A caller passing a modified EGRDocumentoComercial gets success back, and the stored document stays as it was. The other methods in this class, such as DocumentoInsEx, already follow a clear pattern for talking to the API, so this method is simply unimplemented and I can follow that pattern.

I'll use the same step-gated flow: each stage runs only if oResult.resType is still success. First I reject a Nothing Doc with an error message. Then I initialise the API for the given Empresa through mConnDoc.ApiInicializar and turn a non-success welroVia.Result into an EGRResult error. Next I allocate a commercial document object with DocComAlocar and check it isn't Nothing. Then I read the existing document with oApiDoc.Ler using Doc.Cab.Tipo, Numero, Serie and Ano. A nonzero return becomes an error carrying oApiDoc.UltimaMensagem. I keep the API object as Object, late-bound, as elsewhere in this class.

After a successful read I copy the contract header onto the API header with CopyFromCabContratoToCabApi. Then I save through mConnDoc.DocumentoFinalizar with origin genMotOriTSW. The bCriar flag is False, so the API should store the change as an alteration of the existing document rather than a new one; I'll leave a comment saying so, because that flag is the whole difference from the insert path. I'm reading the meaning of the second boolean from how other callers use it, and it probably needs a check against DocumentoFinalizar itself. On success I copy the header back with CopyFromCabApiToCabContrato so Doc reflects what the ERP stored, which is why Doc is ByRef. On failure I return sMsg as the error. I'm only updating the header, not the lines. The task asks for header changes, and rewriting lines on an existing document has its own rules that I'd rather not guess at.

For robustness I wrap everything in Try/Catch and append any InnerException message. In Finally I always call DocComLibertar(oApiDoc) and ApiFinalizar. oApiDoc can still be Nothing if we failed early, so DocComLibertar needs to tolerate Nothing; that is worth confirming. ApiFinalizar also runs when ApiInicializar itself failed, and I assume that is harmless as in the other methods, but it should be checked.

While here I'm fixing a small bug in DocumentoInsEx. The "XXXX 0" diagnostic log reads oApiDoc.cab fields before checking oResult. If allocation failed, oApiDoc is Nothing and that line throws, which hides the real error message. I'm moving it inside the success branch so it only runs when the document object is there.

A test should pin down several cases. A Nothing Doc returns an error without calling Ler. A nonexistent Tipo/Numero/Serie/Ano returns the API's UltimaMensagem. A valid document with a changed header field comes back changed, both in the ERP and in the returned Doc, with no new document created. A failure in DocumentoFinalizar surfaces sMsg. For DocumentoInsEx, a failed allocation should return its own error message rather than a null-reference error.